The meter display tree shows some wrong or missing data. In the hourly slices, the export active and export reactive maximum-demand times come from a different register than their values, so a demand value can appear next to a time that belongs to another register. In the daily slices, the import reactive maximum-demand entries read an export active register. The error code and alarm code nodes, each with their children, are built but never appear in the status group. Each value should be paired with its own capture time, and both code lists should be visible.

The tree is built from `ECDisplayElement` entries. Each one carries a node id, a COSEM class, a logical name, an attribute and a label. For the maximum-demand registers the code makes pairs: one entry reads `CURRENT_AVERAGE_VALUE` and the next reads `CAPTURE_TIME`. Both entries of a pair are meant to point at the same extended register. In the hourly ("H") slices, offsets +6 and +8 read their values from "0100020600FF" and "0100040600FF". The matching time entries at +7 and +9 read "0100020601FF" and "0100040601FF" instead. So the displayed time comes from a different register than the value beside it. The import entries just above already use one logical name for both halves of a pair, so the export pairs are the odd ones out.

The daily ("D") slices have a different fault. Offsets +8 and +9 carry the labels `ImportReactiveMaxDemandValue` and `ImportReactiveMaxDemandTime`, but they read "0100020604FF". That is the same export active family that offsets +6 and +7 read right above them. Both halves point at the wrong quantity. I want these two entries on "0100030600FF", so that the import reactive label reads an import reactive register. Both halves keep sharing one logical name.

The status group has the third problem. The error code node is created, and a loop gives it its children, all reading "0000616100FF". Then the same `id` variable is reassigned to the alarm code node, which gets its own children reading "0000616200FF". After that, only `ib` is added to `ic`. Neither `id` node is ever added to `ib`, so both subtrees are built and then dropped. The fix is to add `id` to `ib` right after each loop finishes, before the variable is reused. That keeps the error node ahead of the alarm node. The code does suggest a bigger cleanup, such as a helper that emits each value/time pair from one logical name so the two halves cannot drift apart. That would touch every slice, though. For now I keep the change to the wrong strings and the two missing adds.

Some edge cases need a look. Only the logical names change: the node ids, offsets, classes and attributes stay the same, so anything keyed on the node id is unaffected. The node id `NodeGroup41 + 0x101` or `+ 0x201` is shared by all children of a code node. That sharing is unchanged and is outside this fix. I also have to check that nothing further down already adds these `id` nodes to `ib`, because otherwise they would now appear twice. From the code here, it looks like nothing does. Adding `ic.SubItems.Add(ib)` is tied to non-scroll mode, according to its comment. I should check whether the scroll-mode path builds these nodes too, and whether it has the same omission. I should also check whether any other slice or block uses "0100020601FF", "0100040601FF" or "0100020604FF" in a similar pairing. The same mix-up may have been copied there.

Nothing else in this file has to change for the fix. Whoever reads these nodes should probably be checked, to confirm that it expects the error and alarm code nodes under the status group.

A test should build the tree in non-scroll mode and check several things. For every H and D slice, the entries at offsets +6/+7 and +8/+9 must share a logical name. The daily +8/+9 pair must read "0100030600FF". `ib` must contain the error code node ("0000616100FF") and the alarm code node ("0000616200FF"), in that order, each with its full set of children.